When a shop opens, its menu tab is selected, but the item list and detail view come from the equipment category instead. So the opening package is not shown with its price, and buying it from the opening screen does not work. The shop should open showing the selected menu tab's items, with the first one picked.

In Start() I set pMenuTab first, then pInvenTab from m_selectedTabInSynthesize, then pCategoryTab from m_selectedTabInEquip. The doc comment already says pCategoryTab overrides what pInvenTab sets up. Each of these setters probably refills the bag's list, so whichever runs last decides what the view shows. Today that is the equipment category, so the menu tab and the displayed list disagree on open.

I don't want to drop the other two assignments, because they probably restore the synthesize and equip tabs' own state. The simplest fix is to assign pMenuTab last and update the comment to say the bag ends on the menu tab's list with the first item shown. I still need to check that the pMenuTab setter doesn't reset the inventory or category state the earlier calls establish.

A test should open Orla's shop and wait for the package view: price 100, with the starter pack's item levels shown. It should then buy the package and check the gold and potion count. A gem-tab purchase should also still work.